Tapping the back image in the shell's navigation area can log the user out instead of just going back. The image reacts to both the logout tap and the return tap, and both may fire on one tap. Tapping the back image should only navigate back.

Right now backImage gets backNavTap added first, and that handler calls BaseMenuData.Logout(this.DataManager.Options, false). Later backNavReturnTap is added to the same image, and the existing comment already admits both recognizers may fire on one tap. So a plain "go back" tap can also trigger a logout, which is the bug. backNavTap is also on a tap box inside backNavigationGrid, and that grid is never added to the page, so its logout path stays unreachable from the UI.

The smallest fix is to take backNavTap off backImage right before backNavReturnTap is attached, and to reword the two comments so they match. I could drop the earlier Add entirely. But removing it beside the return-tap setup keeps the order of setup readable, and it leaves the grid's tap box alone. A test should check that backImage holds only backNavReturnTap and that tapping it never calls Logout.